In two-legged ties, the aggregate winner is reported backwards: when the second-leg visitor has more goals over both legs, the home side is marked as qualified, and the reverse. The result must name the team that actually leads on aggregate.

In the second leg the teams have swapped sides. That makes iResultadoJornadaIdaLoc + iResVis the current visitor's aggregate and iResultadoJornadaIdaVis + iResLoc the current home side's aggregate. The Select Case compares these two sums correctly, but the labels are inverted: a larger visitor sum yields "L" and a smaller one yields "V". I only need to swap the two assignments and leave the comparison expressions as they are. I'll also add a comment saying which sum belongs to which team, so nobody "fixes" it back.

The Case Else branch for an aggregate draw, which goes on to the away-goals check, stays untouched. That tie logic may deserve its own look.

A test should pin down one concrete case. Team A wins the first leg 2-0 at home, then loses 1-0 away in the second leg. A leads 2-1 on aggregate and is the visitor in the second leg, so the result must be "V". The mirrored case must give "L".